The option classes in the visualization wizard raise PropertyChanged with a null event-args object after every setter. A listener that reads e.PropertyName without a null check throws a NullReferenceException, so every subscriber has to special-case null. Setters should still signal that the whole object may have changed, because one option can hide or alter others and the grid needs a full re-query. The signal should use the conventional non-null form, so handlers can read the args safely. The comments that describe the notification should match what is actually raised.

Every setter in this options class, for O4, O7, O11, O16, O15, O17, O18, O19 and O20, stores the value and then calls PropertyChanged(this, null) if there is a subscriber. The comment on O4 spells out the contract: the event carries null arguments that listeners must tolerate, it never names the property, and the setter does not run RefreshData, so dependent corrections happen on the next GetProperties call. The sibling option classes in the same namespace follow the same pattern. OptionDynamicProperties even documents the null args on its event declaration.

The trouble is the null args object. The INotifyPropertyChanged convention for "everything changed" is an args instance whose PropertyName is null or empty. It is not a null args reference. Any handler that touches e.PropertyName dereferences null. That is a trap for new subscribers and for any generic binding helper that assumes the args are present. The intent is plainly the whole-object refresh, and the comments in the other classes say bindings read it as "all properties changed". So the meaning should stay and only the form should change.

I pass new PropertyChangedEventArgs(string.Empty) in each setter. Another way is to name the real property in each setter. That would narrow the notification, and it is wrong here: changing one option can show, hide or alter other rows, so a listener that refreshes only the named property would miss those effects. An empty name keeps the full-refresh behaviour that the rules depend on. I choose string.Empty over a null PropertyName because both mean "all properties" by convention, and an empty string won't trip a handler that string-compares or calls a method on PropertyName. I keep the existing null check on the event and the order inside each setter, and the setters still do not call RefreshData. I also rewrite the O4 comment so it says the event carries an empty property name. Nothing else about deferred corrections changes.

The same edit has to go through every option class that uses this pattern. That includes the OptionDynamicProperties event doc comment and the commented setters elsewhere, so the codebase stays consistent. Some files with this pattern are hand-formatted, but the change is identical in each. I should still search for any handler that checks for null args to detect a full refresh, because that check would stop matching. Such handlers probably should check for a null or empty PropertyName instead. That needs a look before I call this done.

A test should subscribe to PropertyChanged on each options class and set each property. It should assert that the handler fires exactly once per set, that the args object is non-null, and that PropertyName is empty. It should also confirm that the stored value reads back. One more case should set a value with no subscriber attached and confirm that nothing throws.